The transaction helper that the family and symbol configurators use has an unreadable namespace and class name, and its option parameter has an unreadable type name. Callers can't tell what they are invoking. Give the helper, its namespace and the option type meaningful names that describe a transaction wrapper, so call sites read clearly. Behaviour must stay the same.

The static class in namespace MAJPCNDDPHHJDIFHCHFBGOEJKPEBEMKEDJGL has two Wrap overloads. One runs an action inside a named transaction on a document. It commits if the action returns and rolls back if it throws. The other takes an option value plus two trailing objects and simply delegates to the first, ignoring them. None of this logic needs to change. The problem is only the naming: callers such as the cover and frame symbol configurators spell out long meaningless qualifiers, and the option type BBLAPMMMEGPIGKCGIAEJOPKFDNGLDKENDJIE.PCIJJEOKKMLAHLBHFBNNELJPFCLNKBKKNLGC is equally opaque. I'll move the class to Melvemex.Revit.Utils, call it TransactionWrapper, and refer to the options type as TransactionOptions.

Keeping both overloads preserves every call site's arguments. The catch is that every file that names the old namespace or type has to switch to the new using directive and the short names. That includes the configurators and the family creation classes. I probably also need to check where TransactionOptions itself is declared, so that it resolves from this namespace. The cover configurator keeps passing TransactionOptions.None and two nulls. A test should pin down that a normal return commits, that an exception rolls back, and that the six-argument overload behaves identically to the three-argument one.